In the export view opened with "Export Selected" from the search results, "Select All" also checks the attachment hits. The export already leaves those attachment rows out, but the status line and alert still count them among the selected items. The user then sees something like "2 of 3 items exported." and may think a mail failed, when every selected mail went through. The message should count only the selected items that are mails, so that a full export reads "N of N". The export test should cover this case.

Today the export view's button handler calls `ExportItems()`, which writes the selected mails through the Office 365 writer and returns how many were written, or a negative value when sign-in fails. The status text is built as that count followed by " of " and `m_arrSelectedItems.Count`. Inside `ExportItems` the loop over the selection already hits a `continue` for some items before it reaches the date-filter check. Judging by how the export behaves, that is probably where non-mail rows such as attachment hits are skipped. So the numerator leaves attachments out, but the denominator is the raw selection size and keeps them in.

The mismatch appears as soon as "Select All" (`checkAllItem`) checks rows on the attachment tab as well as the mail tab. Every mail is exported, yet the message reports fewer exported than selected. That is a false signal of failure.

I could filter `m_arrSelectedItems` down to mails in the handler before building the message. That would mean repeating whatever test the loop uses to decide what counts as a mail, and the two copies could drift apart. Instead I'll have `ExportItems` report the count it actually sees, through an `out int p_iMails` parameter. The counter goes up right after the skip and before the date-filter check, so it counts exactly the items the loop treats as mails. I set it to 0 at the top so it is always assigned, even on the early sign-in failure path. The handler then uses that count in the message. The failure text "Could not sign in to the mailbox." stays as it is, and it does not depend on the new count.

On edge cases: mails dropped by the date filter still count in the denominator, because they are mails the user selected that were not exported. Showing them as "not exported" is correct. Only the non-mail rows disappear from the count. When nothing is checked, the message still reads "0 of 0". Attachment rows have no effect on the exported mailbox, because the loop already skips them.

The existing test `ExportSelected_OpensTheExportViewOnTheCheckedMails` needs a mail whose match comes only from an attachment. I'll write a multipart `plan.eml` whose body and subject lack "zeppelin" but whose attached `plan.txt` contains it. The mail grid then still has 2 rows, and the attachment tab has 1. The wait has to cover the attachment tab too. That tab may end up selected last, so I'll switch `CustomTabSearchResult` back to the mail page the way a user would, before using the grid and button.

After the existing single-row export, the test checks `checkAllItem`, starts the timer again and clicks Export Selected once more. The test should pin the status sequence to "0 of 0", "1 of 1" and then "2 of 2 items exported.", with three such windows in total. It should also pin the mailbox subjects to "Budget zeppelin", "Lunch zeppelin" and "Lunch zeppelin". That confirms the attachment row was neither counted nor written as a mail.